The chart rendering code refers to a palette's cached step lists and to line-joint styles through names that say nothing about what they hold. Examples are `natmd` and `natme` on the palette, and `gtasd.nkutq` and `gtasd.nkutr` wherever line draw data is built. Anyone reading the intensity-layer shader setup or the error-bar drawing cannot tell what these mean without tracing them elsewhere. I want them replaced by self-describing names across the charting code, with no change to what gets drawn. This will make the code easier to review and maintain.

In this file the persistent-series intensity path reads the palette's maximum from the last entry of `natmd`. It does this twice: once to scale the new trace intensity, and once to pass the maximum to the effect next to `m_dMinValue`. The error-bar code builds its X and Y line geometries with `gtasd.nkutq` as the joint argument to `MakeLineDrawData`. Neither name tells the reader anything. For `natmd`, only the nearby comment explains that its last entry supplies the maximum. For `nkutq`, nothing explains whether the joints are rounded or mitered.

The palette list is the sorted, scaled set of palette steps, so I am renaming it to `m_listSortedScaledPaletteSteps`. Its sibling `natme` is the sorted list the legend box reads, so it becomes `m_listSortedPaletteStepsForLegendBox`. For the joints, the lasting fix is to pass a named enum value rather than a field on an unclear holder type. `gtasd.nkutq` maps to `LineJointMitering.Rounded` and `gtasd.nkutr` maps to `LineJointMitering.Mitered`, both in `ElvaRo.Common.InternalEnums`. I could add a local alias or a comment at each call site instead. But that leaves the unclear names as the real source of truth, so it does not solve the problem.

This is a pure rename, so behaviour must not move. Keeping the mapping exact matters most. The error bars and grid lines use what is now Rounded. The legend border and the line-series highlights use what is now Mitered. Swapping the two would quietly change how corners render. The legend's border mesh in particular relies on horizontal edges extended half a border width past the vertical ones to fill the corners where the thick strokes meet. The empty-list case also stays as it is. Indexing at `Count - 1` still throws if the sorted scaled list is empty, and the existing comment about that stays true.

Every reference has to change at the same time, or the build breaks. That includes the legend tone layout, which rebuilds both cached lists through `sbqrn()` when either is missing or its count differs from `m_listSteps`. It also includes the grid drawing, the value-tip polyline, the highlight polylines, and anything else that passes the old joint constants to `MakeLineDrawData`, `DrawPolyLine` or `dycko`. The compiler will find most of these. I still need to check for reflection or serialization that might depend on the old field names. I also need to decide whether the `gtasd` type can go away once nothing refers to it.

A test should pin down that the palette maximum fed to the effect equals the `m_dMaxValue` of the last sorted scaled step. It should also cover the intensity scaling path. For joints, a rendering comparison should show error bars, grids and legend borders drawing exactly as before. Where the draw data can be inspected, a check should confirm that each call site passes the same joint style it used before.